Copying profile metadata into a ProfileMetadataModel does not carry the default flag through consistently. Reading IsDefault on the class and reading it through IProfileMetadata can give different answers for the same profile. Both views should report the source's IsDefault value, so callers see the same default profile whichever way they read it.

The model keeps IsDefault in two separate places. One is the public get-only IsDefault. The other is the explicit IProfileMetadata.IsDefault auto-property, which has its own storage. The copy constructor assigns IsDefault = src.IsDefault only once, so only one of the two gets the source value and the other stays at its default. The doc comments even say the two can disagree. Any code that holds the model as IProfileMetadata can therefore see a different default flag from code that holds the concrete type.

Merging the two into one storage would be the cleaner fix. But I don't want to change the public property's shape, since other code probably depends on it. So I'll have the constructor also assign the explicit interface property from src.IsDefault, and I'll update both comments to say the two now agree after copying. They can still drift if something later writes through the interface setter. That case needs a look but is outside this fix.

In the copy-constructor test, the source object should set IsDefault = true. The test should then assert that both model.IsDefault and ((IProfileMetadata)model).IsDefault are true.